Modifying an order from the order book does not fill the ticket from the clicked row. The code that reads that row looks up cells under hand-written keys such as "_903" or "_488". The report that supplies the rows keys its cells under its own naming of each column id, so the lookups can miss. The fields then come out empty, or the conversion fails. The ticket should pick up every value the order book row actually holds.

When the ticket is built from a clicked order book row, the request is filled from clickedRow with literal keys: "_1" and "_488" through the indexer, and the rest through GetRowText and GetRowNumber. Those helpers look up whatever key they are given. The report rows, though, are keyed by CommonMethods.CreateModifiedName applied to the column id. That holds for tag columns and, probably, for name-only columns like OrderSide and Quantity. A hard-coded prefix only matches if it happens to equal what that method produces, so the mapping breaks silently whenever they differ. I'd rather not guess the key format in a second place. The helpers will take a plain column id such as "903" or "OrderSide" and run it through CreateModifiedName themselves. Every read will go through GetRowText, including the market segment and order type reads that use the indexer today.

A missing tag cell now yields an empty string rather than an indexer failure. Convert.ToInt32 on that empty text will still fail, which is worth a look. GetRowNumber still turns empty text into NaN. The existing test builds its row with literal "_N" keys, which is exactly the assumption at fault. It should instead key each cell via CreateModifiedName over plain ids, so it builds the row the way the report does. The test should then check that the request carries the symbol, token, order numbers, order type, quantities and price from that row.